Loading a scene without the loading screen (useLoadingScene false) still tries to unload "LoadingScene" when the load finishes. Since that scene was never loaded, Unity logs an error on every such load. Plain loads should finish without that spurious error.

When a scene load finishes, SceneManager clears _isLoadingScene and then always calls UnityEngine.SceneManagement.SceneManager.UnloadSceneAsync("LoadingScene"). The useLoadingScene flag is already known there, since it appears in the DYLogger line that follows. A load started with useLoadingScene false never brought LoadingScene in, so this unload targets a scene that isn't loaded, and Unity reports it as an error. The simplest fix is to make the unload depend on useLoadingScene. I prefer that to checking whether the scene is currently loaded: the flag states directly whether this load owns the loading scene. Loads that do use it keep their current behaviour.

For the test in CoreTests I initialise ResourceManager and hook Application.logMessageReceived to collect LogType.Error messages. Then I call LoadSceneSync("BattleScene3DBeach", null, false, …) and run until the callback fires and LoadingScene reads "None". I run one more StandInEngine frame so any delayed error has a chance to show up, then assert that no errors were collected.